Several small methods in the mine generator and in related scripts store a value in a temporary local, only to use or return it on the very next line. This makes simple computations harder to read. Inline these single-use temporaries without changing any behaviour.

In GeneradorMinas, inside the loop that walks the area grid, I build a Vector3 `p` from `xPos` and `yPos`. Its only use is as the argument to `wallTilemap.WorldToCell`. I can construct the vector directly in that call. `localPlace` and the `Vector3Int place` conversion after it stay as they are, and so does the GetTile / catch logic that spawns on empty cells. Evaluation order and values are identical, so the generated layout must not change. I am leaving the explicit int conversion alone rather than touching the cell handling.

The same cleanup applies elsewhere. `res` in `Tormenta.secondsToString` is one. `distToggle` in `CircleByLight` is another. `time` and `t` in `DayNightCycle.UpdateTime` and `GetPorcentage` are the rest. Each expression moves inline unchanged. No new test is needed beyond confirming the same outputs. For example, `secondsToString(125)` should still give 02:05, and a given seed should still produce the same mine placement.